The Help screens in part 004 cannot open the HelpManagerQuickPreview screen through the Community help service. Today the client exposes only the operations every service answers. The screen needs the operation that returns the customers', suppliers' and public wiki addresses, so it can show them.

Right now HelpServiceClient has nothing but a constructor. IHelpService inherits only the common IService operations that the integration checks use. Part 004's quick preview screen needs a call that takes the caller's context and returns three strings: CustomerWikiUrl, SuppleirWikiUrl (the odd spelling is in the message contract, so I keep it) and PublicWikiUrl. The contract side gets the new operation and its request and response messages. The client also needs a matching method, or nothing compiles against the interface.

I could have the client call Channel.Service directly. I won't, because the channel's BeforeRequest, OnError and AfterRequest hooks are probably how calls get logged and traced. So I use the same try/catch/finally shape. The catch rethrows with a bare throw, which keeps the stack, and AfterRequest runs on both success and failure. The key is "Community.Help.InitHelpManagerQuickPreviewModel". The screen test should check that the page echoes all three addresses in the txtCustomerUrl, txtSuppleirUrl and txtPublicUrl fields with a 200 status.